The version dialog and the system information screen show empty version strings for the program and its parts (Lambda, printing, electronic-filing master, common library). Support and users need the real versions there, so each shown version should match the assembly that actually ships.

FormVersionInfo keeps public static strings for the program version and for each part's DLL version, and they all start out as "". Now that the dialog builds its label text from them in OnLoad, they have to be set before the dialog is shown. Nothing in the main form's constructor sets them yet, right after ProductTitle and the help file name. So the dialog prints blanks, and so probably does the system information screen, which reads the same values.

I'll fill them in the FormMain constructor. ProgramVersion comes from Program.VERSION. Each part's version comes from the assembly of a type inside that part: FormMainBase, PrintClass, MasterFileLibrary and MahoujinShared. Hardcoding those strings would drift whenever a DLL is rebuilt, so reading them from the assembly is better. The tests should check three things: the version dialog's label contains "Version 2.0" plus "Lambda  " followed by the FormMainBase assembly version, the dialog's DM is the main window's DataManager, and system information lists Lambda2.dll with that same version.